The enemy base class has three integer fields named `ce`, `cf` and `cg`. Their names say nothing about what they do, so boss and enemy AI code that uses them is hard to follow. They should get descriptive names, and every enemy subclass should keep its current behaviour.

The three fields are declared together in the base enemy class. From their uses in the subclasses I can tell what each one means. `ce` holds the full attack cooldown: one enemy sets it to 180, another sets it to 200 and draws its first `attackCooldown` from half of it up to it, and somewhere `attackCooldown` is reset to it when the enemy first turns hostile. `cf` is a timer that the AI counts down while the enemy stands between moves. `cg` is the length of that pause: the bosses set it to 12 and copy it into `cf` when a kick starts. I'll name them `fullAttackCooldown`, `movePauseTimer` and `movePauseTime`. I'm keeping them as public fields on the base class rather than moving them into each subclass, because several subclasses share them.

This is a rename only, so every reference must change, including the comments that mention the old names. That covers the files I have open and any other enemy classes that still need a look. Nothing should behave differently. The build compiling is the main check, and a quick playtest of boss pacing and of enemy first-shot timing confirms it.